A security resource name with a brace placeholder, such as "A.{x}.B", gets built wrong. With x = "7" the result is "A.7B" because the dot after the closing brace is dropped. The built name should keep the template's text as written, giving "A.7.B", so it matches the resource names it is meant to check against.

The constructor splits securityInfo at the first '{' and the matching '}' into three parts in m_resourceNameParts. The prefix before the brace and the placeholder name are taken exactly. The suffix after the closing brace is run through TrimStart with '.', so any leading dots are removed. At execute time the parts are joined around the value taken from the request, and the dot between the value and the rest is lost. That is why "Orders.{id}.Read" yields "Orders.5Read" when it should yield "Orders.5.Read". The prefix keeps its trailing dot, so the trimming is inconsistent as well as wrong. The fix is to take the suffix substring unchanged. The comments describing the parts also need to say ".Read", not "Read".

Edge cases: a template ending in the closing brace still gives an empty suffix. A template with several dots after the brace now keeps all of them. Templates with no brace take the single-part branch and are unaffected. I should probably check whether any configured names were written around the old behaviour, for example "A.{x}B" written to get "A.7B". A test should pin "A.{x}.B" with x = "7" to "A.7.B".